Two projectile bugs need fixing. First, a projectile moving in local space (MoveSpace set to Space.Self) under a parent such as a camera does not land on its target. Its target position is computed in the wrong frame, so it flies to the wrong place whether or not it traces the target. Second, an explosion's splash damage hits the caster when the caster stands inside the blast radius. Local-space projectiles should reach the target's world position, and splash should spare the caster while still hitting other players.

In local space, Projectile turns the target's world position into a local point with this.transform.InverseTransformPoint. It does this both in the initial target-position getter and in the per-frame Trace update. That point is relative to the projectile itself, but a Space.Self projectile moves through its localPosition, which lives in the parent's frame. So the point has to come from transform.parent.InverseTransformPoint. With no parent, local and world space are the same, so I can fall back to the world position. While I'm here, the deadTime check and the trace branch still run after Finished() has been called. I'll guard both with !isFinish so a finished projectile is not finished twice and does not keep retargeting.

For the splash, the overlap loop calls HitBySkillCarrier on every PlayerControl it finds. The smallest fix is to skip CarrySkill.Caster there. Filtering by team would also drop the existing case where the owner's own player is splashed when a remote player is hit directly, and that case must keep working. For tests, I'll parent a projectile under a camera at x=10 with the target at x=14, run it with trace off and on, and assert it ends at world x 14. I'll also add a splash case where the caster stays at full HP, and assert the caster is spared in the existing own-player splash test too.